The Residential panel tests each carry their own copy of the board-state setup: clearing and restoring the object table and parameters, draining the command queue, raising protected event methods, and resetting the manual override. Other test classes hold near-identical copies, and windows or timers left behind by one test can leak into the next. The Residential tests should start from the same clean, start-up-like state that every other test class gets, use the common helpers for raising events and reading the queue, and keep asserting exactly the same commands.

Each Residential test opens with a private BoardState and frmSeries_Residential in one Using block. BoardState snapshots obj, eepromparameters and ParameterChanged. It clears both arrays, sets AT_In_Defrost to False and drains the queue with Sent(). On Dispose it copies the snapshots back and unchecks ManualOverrideButton on the main form. Sent pops commands with PopComd into a list. Raise finds a non-public instance method by name through reflection and invokes it. PanelTests has almost the same class, with SysTimers and the model added, and SetpointTests defines SavedBoard with its own Raise and Shut. Each copy cleans up slightly differently.

This scheme restores state after a test, but it never resets what an earlier test left open. A window from another class, or a timer on a form that is still alive, can queue commands between the point where the queue is drained and the assertion. J69 shows the workaround: it has to close frmSetAirAUX itself. The shared test setup module now provides a base class whose constructor puts everything back to start-up state. It closes every default-instance window except the main one, hides the main window and stops its timers, resets the tables and flags, and empties the queue. xUnit builds a new instance of the test class for each test, so inheriting that base class gives each test a clean start. I am dropping BoardState, Sent and the local Raise and inheriting from it.

I am not restoring state in Dispose any more. Because the next test resets everything when it starts, restoring after a test adds nothing, and a test that failed halfway can no longer leave damage behind. That is why J69 no longer closes the aux window and why nothing unchecks ManualOverrideButton at the end of J62. I still need to check that the start-up reset puts ManualOverrideButton and AT_In_Defrost in their start-up states; the old setup handled both. These tests never set a model, so they rely on whatever model value the reset leaves.

The rest is renaming. Sent() becomes the shared Queued(), which SavedBoard already used to drain the queue. Raise now comes from the shared module and takes any target, which still covers controls. The long Global.ALLETO.My.MyProject.Forms paths become the module's Forms field and Main property. The aux-only list test set SelectedIndex and then raised OnSelectionChangeCommitted twice. I am folding each pair into a Choose helper that makes the selection the way a user does. I need to confirm it raises the same committed event, because the test expects exactly "WP 26 29", "RP", "WP 26 -7", "RP".

The Using blocks keep only the form, so it is still disposed at the end of each test. The kPa test and the typing test keep their CancelEventArgs and KeyPressEventArgs. The shared Raise takes an optional EventArgs in the same way, so those calls do not change.

Every existing command-sequence assertion should pass unchanged. J61 is the interesting case: an empty queue before "WP 26 -7", "RP" now depends on the start-up reset. So does the assertion in the override-off test that nothing is queued. Those two are the real check that stale timers no longer leak. J69 should still find frmSetAirAUX at (533, 0), with the next test's reset closing it. I should run the whole suite in order, not this class alone, since the point is isolation between classes.